In the endless-mode timer, the field that holds the snake reference is named scriptLevel_1_Snake, as if it only applied to level 1. This misleads anyone reading it. The field should get a name that matches its general role, with no change in behaviour.

Game_TimerForEndless keeps a private Game_Snake reference. When speedLevel is true, Start fills it through GetComponent<Game_Snake>() and starts IncreaseSpeedOfSnake. That coroutine checks speedOfSnake against 0.1, subtracts 0.05 while it is at or above that, and then waits 10 seconds. The field is called scriptLevel_1_Snake, which suggests a tie to level 1. Nothing in this class uses it that way. The class serves endless mode and fetches whatever Game_Snake sits on the same object, so the name is simply misleading.

I will rename it to scriptGameSnake so it follows the type name. I will update the assignment in Start and both uses in the coroutine. The field is private and not serialized, so no inspector data or other class should depend on the name, though a quick project search is still worth doing. Behaviour stays the same: the same component lookup, the same threshold and step, the same 10-second interval. Any test only needs to confirm that speedOfSnake still drops by 0.05 per step while it is at or above 0.1.